The per-project hardware profile choice cannot be saved or read back: both loading and saving these settings fail every time, because nothing ever says where the settings live or how they are read. So the Presenter never gets the profile chosen for a .vpr project. The choices should be kept in one machine-wide place and read back as saved, whatever case the project path is written in.

Right now ProfileSettings keeps two static fields, the XmlSerializer and the file path, and both start as null. The doc comment already admits they must be assigned before Load or Save, or both calls throw. Nothing in these files ever assigns them, so every Load and Save fails, and a project's profile choice is lost. Load only catches a missing file, and other errors reach the caller, so a null path or serializer probably surfaces as an exception. I could add a setup step that callers must run first, but that is the same trap: one caller forgets and it breaks again. There is only one right answer for both fields, so I give them values where they are declared. The serializer is built for typeof(ProfileSettings), and the path is ProfileSettings.xml under IOConstants.ZALRAFEN_APP_DATA_PATH, the machine-wide application data folder. I also update the comment to say where the file lives.

The test should round-trip a choice through Save and a fresh Load, and look it up with a path that differs only in case. That pins down that a project path is matched without regard to case, as Windows treats it. Whether GetID already works that way still needs a look. The file is real and shared by the whole machine, so the test must save any existing file and restore it afterwards, or delete its own. It should also create the folder first, so it does not rely on Save doing that.